When a water-quality/sediment settings object is copied from another one, the nitrogen, phosphorus and carbon fraction settings (FNRP1–3, FPRP1–3, FCRP1–3) stay shared with the source. Editing those fractions on the copy silently changes the original, and the reverse. Each copy should own independent fraction data, so that changes on one instance do not leak into the other.

The copy routine takes fields from `sd` and plainly assigns them to `this`. For scalar fields such as `ThKC1`–`ThKC3`, `iSMZ` and `iICI`, plain assignment is fine. The FNRP, FPRP and FCRP members are probably reference types, most likely arrays or collections of per-class fractions. Plain assignment copies only the reference, so both objects end up pointing at the same data. That explains why edits show up on both sides.

I'll route those nine assignments through `DeepCopyByExpressionTrees.DeepClone`, which the project already has. That gives a full structural copy without my writing per-type clone code. `Array.Clone` would also work for flat arrays, but it is shallow and depends on the exact type, so the existing deep-clone helper is more robust. Null sources need a check: DeepClone should return null for null input, and I should confirm that. Other reference-typed fields in this method may have the same problem and deserve a look, but I'll leave them alone here. A test should copy an instance, change an element of `FNRP1` (and one from the P and C groups) on the copy, and check that the source values stay the same.